In the batch-audit services, the bill operation log records the wrong operation types. The entry written right after the maker audit, whatever its result, is recorded as a completed approval. The entry after a successful auto-pass is recorded as another ordinary approval. Each stage of batch auditing should log its own distinct operation type, so that bill history reads correctly.

In this service, the log entry written straight after the maker audit returns uses BillOperationType.AuditedPass. That happens whether or not the audit succeeded. The guarded block then logs AuditedPass again when makerResult succeeds with IfAudit equal to AuditedPass. After a WithOk batch pass it writes AuditedPass a third time. The history therefore shows up to three identical "approved" rows, and a failed audit still leaves one behind. The sibling services have the same flaw, with types that vary from service to service (Add, Pass, RedWord, AutoAdd). A few of them also test the wrong IfAudit status.

I'll make the unconditional entry Auditing and the post-auto-pass entry AutoPass. The AuditedPass entry inside the success branch stays as it is. Using one vocabulary across every service is better than patching this file alone. A test should check that a failed maker audit logs only Auditing. It should also check that a successful draft with auto-pass logs Auditing, AuditedPass and AutoPass in that order.